Several names in the building code describe their values wrongly, and this makes the code hard to follow. The timestamp that limits how often selected pieces get their highlight refreshed is named as if it were about bounds. In the fuel actions panel, the width of the controls is held in a variable named like a horizontal position, and the saved GUI.enabled state is called "last". A few other files have the same kind of misleading or single-letter names. Rename these so each name says what the value is. Nothing in the menu should behave differently afterwards.

In the fuel actions panel, the scroll view's content is laid out with a local `x` set to `actionsArea.width - 22f`. Every place uses it only as the width of a Rect that starts at 0, or passes it as a width to `BuildingRadiusControls` and `BuildingStatusPanel`. It is never a position, so the name misleads. The saved `GUI.enabled` value is called `last`, which says nothing about what it holds. The generator panel next to it already uses `w` and `enabled` for the same two ideas. I am matching that instead of coining new names, so the two panels read the same.

The bigger problem is `_buildingBoundsAt`. In the highlight update it gates the refresh: when `Time.unscaledTime` is below it, or `MaterialMan.instance` is null, the method returns early. Otherwise the method pushes the gate 0.1 seconds into the future and loops over `_worldBuildCandidates` or `_buildingSelected` to apply highlights. Nothing about bounds happens there. Every place that zeroes the field, such as after a selection change, a restore from history, undo, or hammer removal, does it so the next update redraws highlights at once. The comment on the selection code says exactly that. `_buildingHighlightAt` describes that role, so I am renaming the field and not just adding a comment.

The rename reaches past this file. The declaration next to `_buildingScanAt` has to change, and so does each assignment that resets it. Those include the pair `_buildingScanAt = _buildingHighlightAt = 0f` in the base-recovery, undo and hammer-removal paths, and the separate reset in the preview-cancel path. A single missed spot would not compile, so the build itself checks completeness. I will still search the whole project for the old name to be sure.

The other renames follow the same idea. In the boss status-on-hit postfix, the single letters `a` through `i` become `attacker`, `battle`, `spec`, `view`, `abilities`, `effectName`, `template`, `clone` and `applied`. In `BossBattleActor`, `_at` becomes `_nextUpdateAt`, and all its uses must follow. The projectile list's scroll Rect `store` becomes `projectileBox`. In the generator, `stackLimit` is really the split between the two panels, so it becomes `splitX`. A comment there points at "line 148". That will go stale the moment lines shift, so it should point at the statement after the loop instead.

Each change is local, and none may alter values, order of evaluation or control flow. Where the status-effect postfix packs many statements onto one line, I keep the expressions exactly as they are and change only the identifiers. That way the chance roll against `StatusChance/100` and the re-set of `m_ttl` after `ResetTime` stay untouched. The GUI.enabled save and restore in the fuel panel must still put back the original value before `BuildingStatusPanel` runs. The existing comment about not leaking the disabled state still applies.

Since behaviour should not change, the useful checks are regressions. After a selection change or restore, highlights must still appear on the next update and not wait up to 0.1 seconds. Highlights should still refresh no more than every 0.1 seconds otherwise. The refuel buttons should still be disabled while a job runs or with no local player. "ЗАПРАВИТЬ ВЫДЕЛЕННОЕ" should stay disabled with an empty selection. The status panel below the buttons should stay enabled. The build succeeding with no leftover references to the old names is the main gate.